The loop that works out how many more marks of each grade a student needs to reach a target average uses a loop variable called `g2`. That name says nothing about what the variable holds. It is also repeated through the bounds check, the ceiling formula, the new-average calculation and the explanatory comment, which makes the arithmetic harder to follow. The variable should have a descriptive name. Behaviour and output must stay exactly the same.

The loop counts down from 6 to 3. For each grade value it builds a `ResultRow` with `Seed = 20 + g2`. If the grade is at or below `target`, the row is disabled with a "Само …" title. Otherwise it computes the smallest count `x` with the ceiling expression (target·n − sum)/(g2 − target), less a small epsilon, clamps `x` to at least 1, and reports the resulting average. The only problem is readability. `g2` is an unclear name, and the comment deriving the formula has to use it too, so the math reads as if some second grade were involved when the value is simply the candidate grade being added.

I'm renaming it to `grade` everywhere it appears inside the loop: the loop header, `Big`, `Seed`, the `<=` comparison, both `Word(...)` calls, the divisor, `newAvg`, and the comment text. I'll keep the comment's worked example, because it still matches with the new name. Before settling on `grade`, I need to confirm nothing else in the enclosing method already declares a local called `grade`. C# would reject the shadowing, so that needs a look before I commit to the name.

This is purely a rename. The comparisons, the 1e-9 epsilon, the `x < 1` floor and the string texts all stay as they are. No other file changes. A test here only has to confirm nothing moved: for sum 14, n 3 and target 5.5, the sixes row should still say five more sixes, and grades at or below the target should still come out disabled.